The AnimControl tap-tempo and render-toggling code is hard to read. In zeroTapTimes, getBpm and the two coroutines that toggle renderers on objects tagged "medRes", the loops are written as hand-managed while-loops or counted loops with spare index variables. They use one-letter names like j, k and l, extra parentheses, and copies of arrays that serve no purpose. I want these methods rewritten in ordinary, idiomatic C#. Their behaviour must stay exactly the same: the Bpm result, the clamp to 30..240 including how NaN and infinity are handled, and which renderers get enabled or disabled. The goal is to make them easier to maintain.

Right now zeroTapTimes declares an index outside an extra pair of braces and walks it with a while-loop from 0 to tapTimeArraySize - 1, zeroing each slot of tapTimes. getBpm does the same walk. For every non-zero slot it bumps j, adds the slot into k and sets l = k / j, so l ends up as the mean of the non-zero intervals. Bpm is then 60 / l. The two "medRes" coroutines copy renderUs into objects, loop n over its length, and index it with a separate i that they increment by hand. Nothing is broken. The code is simply noisier than it needs to be, and the names hide what it does.

The cleanup is mechanical. The while-loops become for-loops over 0 ≤ i < tapTimeArraySize, which is the same range as i ≤ tapTimeArraySize - 1. In getBpm, j, k and l become count, sum and mean, and the stale comments that mention l get updated to match. The renderer loops become a foreach over renderUs, because neither index is used for anything except reaching the next element. I could have kept a for-loop and dropped only the duplicate counter. foreach is shorter, though, and the other AnimControl partials already iterate button and label arrays this way.

Behaviour has to be preserved exactly, especially in getBpm. I keep the running-mean update inside the if block instead of computing sum / count once after the loop. That matches the existing comment, and it keeps mean at 0 when every slot is zero. It matters because 60 / 0f is positive infinity, and the clamp turns that into 240. If I hoisted the division out of the loop, an all-zero array would give 0/0 = NaN, and the negated comparison !(Bpm >= 30) would send it to 30 instead. The clamp itself keeps its negated form so that NaN still lands on 30. I only strip the redundant parentheses. Mathf.Round still runs after the clamp. In zeroTapTimes, the yield and the counter reset that follow the loop stay untouched, so the delay of one frame is preserved.

Nothing outside these methods needs to change. Their signatures stay the same, and they still return IEnumerator or void. The sibling partials are getting the same kind of tidying: inlined x-offset temporaries, named foreach variables, and dropped var temp assignments. Those changes are independent of this one.

A test should pin getBpm down at its edges. Intervals of 0.5 and 0.5 with the other slots zero should give 120. All-zero slots should give 240. Large intervals should clamp to 30, and very short ones should clamp to 240. The output should be rounded. A test should also check that zeroTapTimes clears every index up to tapTimeArraySize - 1, and that both coroutines flip every "medRes" renderer after one frame.